We have moved to the 25.2.10 FlatBuffers runtime, but the generated protocol classes in fb.protocol._internal.request.raw and elsewhere still call the 24.3.25 version check. They no longer build against the new runtime. The Account message is also incomplete: VerifyAccount relies on a verification routine that does not exist in its file, so Account buffers cannot be checked. Please bring every generated protocol class in line with the 25.2.10 runtime and make VerifyAccount work like the other messages' verify methods. Then incoming request buffers can be checked before use, and all request and response messages round-trip through serialize and deserialize.

Each generated table's ValidateVersion calls FlatBufferConstants.FLATBUFFERS_24_3_25(). That method exists only to fail compilation when the runtime does not match, so after the runtime upgrade every table needs FLATBUFFERS_25_2_10() instead. This covers Account, Authenticate, Broadcast, BroadcastClan, BroadcastGroup, WriteMail and any other generated table. The Verify* helpers currently pass "" as the file identifier with false for the size prefix. The Account doc comment already says an identifier with false means only the table layout is checked. The new generator emits null for that case, so I'll switch every call to null and reword the Account comment to say "null" rather than "empty". With the newer runtime, null is probably the unambiguous way to say "no identifier"; I should confirm how the runtime's VerifyBuffer treats "" before relying on either form.

VerifyAccount calls AccountVerify.Verify, but Account's file has no such class after FinishSizePrefixedAccountBuffer. I'll add it the way the other tables' verifiers are shaped. It starts the table, checks the Uid field at vtable slot 4 as a 4-byte uint with 4-byte alignment, marked not required, and ends the table. Because Uid is optional, an Account buffer without Uid should still verify. A buffer too short for its vtable or for the uint should fail. I'd rather regenerate the whole set from the schema than hand-edit each file. That keeps the version constant, the null identifier and the verifier bodies consistent.

For tests, I want a reflection-based check over every IFlatBufferEx type in the request, response and top-level protocol namespaces. It fills each settable property with a non-default value, serializes, deserializes and compares the results. It should also assert how many message types each namespace holds, so a missing regenerated class is caught. A focused Account test should pin down that VerifyAccount accepts a buffer produced by FinishAccountBuffer and rejects a truncated one.